Two test projects, one for the ZenteNo handheld tests and one for the Instrument module, each have their own copy of a helper. The helper runs a device job on a background task and fails the test if the job takes longer than 20 seconds. Tests in the InstrumentConfig tests reach it through yet another class name. We want one shared helper that every test project references, so that the timeout behaviour and its failure message live in one place and stay the same everywhere.

Right now the `HandheldRig` class in the ZenteNo tests and the rig in the Instrument module tests each carry the same static `Within<T>(Func<T>)`. Each copy runs the job with `Task.Run`, waits up to 20 seconds on the task's wait handle, asserts with "the device job did not finish", and then returns the result. Callers reach it as `HandheldRig.Within`, and the InstrumentConfig tests call `StandInConnection.Within`. Two copies will drift over time. The rig class is also the wrong home for it, because the helper has nothing to do with a particular rig.

I'll move this into a shared test-support library under the `KorDss.TestSupport` namespace as a `DeviceJob` class. The body, the timeout and the message stay exactly as they are. Both rigs drop their copies, along with the `System.Threading.Tasks` and `Xunit` imports that only the helper needed. The rigs' own `Connect` and constructor paths then call `DeviceJob.Within`. Every test that called `HandheldRig.Within` or `StandInConnection.Within` switches over and adds the using. This covers the exporter/importer round trips, the site provider, the device data provider and the sync tests. I also need to check that each test project references the new library and that nothing else still calls the old names.

Exceptions thrown inside the job should still surface unchanged through `GetAwaiter().GetResult()`. The existing round-trip tests already exercise the success path. A small test in the support library should fix the exception propagation, and if practical also the failing assertion when a job hangs past the limit.